The exit confirmation window says "Quit" on its only button, but pressing it just dismisses the window. That label misleads players into thinking they will leave the game. The settings list also shows no fixed visible area: its rows are not framed to a window starting at the top of the list, so scrolling does not behave as it should. The button should read "Cancel", and the settings list should show a clipped window of five rows from its top.

In the scene builder, the exit window's single button is wired to `OnExitWindowCancelPress` and the comment above it says the button quits, yet its text is "Quit". The handler name suggests it only closes the window, so the mismatch is in the label and the comment, not the behaviour. I'd rather fix the wording than rewire the button to a real quit: the window's question text stays the same, but a cancel handler is what's attached. So the label becomes "Cancel" and the comment says the button closes the window. I should still check `OnExitWindowCancelPress` to confirm it only hides the window.

For settings, `settingsList` gets a bare `UIPanel` plus a `UIScrollView`, and the grid sits under it at y 390. With no size or offset, the panel gives the scroll view no visible region to work in. I'll keep the `UIPanel` reference, set its height to 650 and move its clip offset so the region's top edge is at the grid's top: the centre is at 390 − 650/2, so the region runs from 390 down to −260. That height is meant to fit five rows. I still need to check the grid's cell height and whether the panel's clipping mode has to be switched on for the size to take effect. A test should check that the button text is "Cancel", and that the panel's height and clip offset put the visible region's top at 390.